The stock-picker control misbehaves in two ways. Setting TradeType to the enum's default value as the first assignment leaves the list unloaded. Pressing numeric-keypad operator keys, especially the keypad decimal point or a key with a modifier held, forwards a wrong key. Both should behave like any other value or key.

The TradeType setter returns early whenever the incoming value equals the stored tradeType. On a fresh control that field still holds the enum's default, so assigning that same value first counts as "no change". The data-source setup below the guard never runs, and the list is never populated for that trade type. A cheaper idea, such as seeding the field with an out-of-range cast, would be fragile. Instead I keep a separate flag that records whether any value has been assigned. The guard short-circuits only after that. A test should set the default TradeType first and check that the list loads, and that setting it again still keeps the current source.

In the key handler, codes 106–111 are turned into "{" + e.KeyData + "}". KeyData carries modifier flags, so a held Shift produces something like "{Add, Shift}". The keypad decimal and separator come out as "{Decimal}" and "{Separator}", which the consumer of this brace format probably does not accept. I switch to KeyCode so modifiers drop out. Decimal maps to "{.}", and Separator is skipped. Tests should cover keypad Decimal, Add with Shift held, and Separator.